The command string and input mode on InputState, and the pending command on PendingInput, are currently independent public fields. Other code in these classes still reads and writes the short-named backing values directly, so the two copies drift apart. Readable names and single-letter names should always refer to the same value.

Right now InputState.Command, InputState.InputMode and PendingInput.Command are plain static fields. Code elsewhere in the partial classes probably still works against the terse storage members bb, bs and s, whose purpose is otherwise unclear. Anything written through one name is not seen through the other. I want the descriptive names to become static properties that forward get and set to bb, bs and s. Then there is one storage location per value and both naming styles stay consistent.

Removing bb, bs and s and renaming every use would be more invasive. Forwarding properties keep those uses untouched. I still need to check that bb and s are strings and bs is an int, and that no caller passes Command or InputMode by ref or out, because properties don't allow that. I also need to make sure the names don't collide elsewhere in the partial class. A test should set each property and read the backing member, and the reverse, and get the same value.